The period-refresh code in ChallengeDoorDlg collects grid rows into a local just called `list`. That name says nothing about what it holds, which makes the method harder to read. Please give it a descriptive name without changing behaviour.

This method asks LegendEmperorInfo.GetLegendsFromPeriod for the legends of _currentPeriod. If the result is non-null and non-empty, it walks the dictionary's enumerator and builds a GridItem_ChallengeDoorInfo for each entry's Kind. It adds each one to a local List<object>, inserts the whole batch into _grid at index 0, and then jumps to the first row. The local is named `list`, which only repeats its type. The rest of the method uses meaningful names like legendsFromPeriod and _currentPeriod, so `list` stands out.

I am renaming it to rowList, since it holds the rows handed to _grid.InsertRange. It is a pure local rename: the declaration, the Add inside the loop, and the InsertRange call all change together. The null and empty checks, the insertion index and the JumpOnTarget call stay exactly as they are. Nothing outside the method refers to this local, so no other code needs touching. Any test only needs to confirm that the grid still receives the same items in the same order.